Reading from a device over the Bluetooth serial link loses or garbles data. Bytes seem to vanish between consecutive reads. A read into a buffer at a non-zero offset either fails or puts the bytes in the wrong place. Pairing with a device that asks for a PIN through the pairing request never completes, because the PIN is never supplied. Opening the system Bluetooth settings from the app can fail when it is called from a non-activity context. All of these should just work, so that configuration data is read reliably and pairing and settings access don't stall the user.

Right now both read paths build a fresh `Java.IO.BufferedReader` around `socket.InputStream` on every call. A `BufferedReader` pulls more from the stream than the caller asks for and keeps the extra internally. When the method returns, that wrapper is dropped along with whatever it had buffered, so the next call starts mid-stream and data is lost. The fix I want is a single `reader` field, created once when the socket is made with `CreateRfcommSocketToServiceRecord`, with both read methods using it. Wrapping per call and trying to size reads so nothing over-buffers would be fragile, since `Read` fills the buffer.

The stream-style read also mixes up offsets. It allocates a local `SDF3_buffer` of `count / 2` chars but passes the caller's `offset` as the index into that local array, which can overrun it or leave gaps. It then copies into `buffer` starting at 0, ignoring the caller's `offset`. The offset belongs on the destination side. So the local read should go from 0, and the `Array.Copy` should write at `offset` in `buffer`. The `count / 2` sizing and the ASCII re-encoding stay as they are.

Two smaller issues are in the same file. The pairing-request branch aborts the broadcast and pulls `ExtraPairingKey` into `pin`, then does nothing with it, so pairing hangs. I'll pass it to the existing `TrySetPin` as a string. Starting the Bluetooth settings activity from `_context` probably fails when that context isn't an Activity, so the intent needs `ActivityFlags.NewTask`. Separately, the Wi-Fi scanner registers its receiver on each scan but never unregisters it, which leaks receivers. It should unregister once the scan returns.

Edge cases: if the socket is recreated on reconnect, `reader` must be recreated with it. That happens naturally because it is assigned on the same line path. If no SPP UUID matches, `reader` stays null or stale. The existing `socket == null` and `IsConnected` guards probably cover that, but the second read method needs checking. A test should read a multi-line payload across several calls and confirm nothing is dropped. It should also read at a non-zero offset and check that the bytes land exactly at `offset` and nowhere before it.